Two flight problems need fixing and locking in with tests. Continuous fire should overheat the gun after about the same firing time at any frame rate, but today it doesn't. After launch from the hangar, the plane should face straight ahead instead of drifting off.

The overheat test currently cheats. It calls shooter.SetHeat(0.999f) and steps 12 frames, so it only checks that heat crossing 1 starts the reload and plays OverheatSound once. It never checks how fast heat builds. In the shooter, heat rises by Time.deltaTime / MaxBurstTime for each shot. When frames are shorter than _timeBetweenShots, some frames fire no shot but each shot still adds only the frame time, so heat falls behind. Scaling each shot by Mathf.Max(Time.deltaTime, _timeBetweenShots) fixes the rate. I'll change the test to let real firing run: after Play.Seconds(6.5f) _isReloading must still be false, and one second later it must be true. The sound and bullet-count checks stay as they are.

For the launch, TurnTowardsTargetDirection holds transform.position plus the forward vector. That is a point, yet it feeds Quaternion.LookRotation and probably the turn logic too. It should be the pure direction, with the position added only for spaceInput._cursorPos. The launch test gets an assertion that, 1.5 seconds after clicking LaunchButton, the angle between plane.transform.forward and Vector3.forward is under 2 degrees.